When the target address accepts a TCP connection but never answers, PowOn in WinlinuxDpmApi does not handle the HTTP client timeout. It ought to mark the affected targets as timed out with an API_TIMEOUT error and a readable message, then keep processing the remaining targets. This matters because one unresponsive host should not abort a whole power-on batch or leave results unset.

Today the per-target loop in PowOn catches the connection failure and sets DpmErrCode.WEB_CONNECT with a "Cannot connect to" message. After the catch, it sets tgt.Result from whether ErrCode is NORMAL and folds that into the overall result. A server that accepts the socket but stays silent never produces a connection failure. The static httpClient instead gives up on its own timeout, and in .NET that shows up as a TaskCanceledException. Nothing catches that today, so it probably escapes the loop and the remaining targets are never processed. My fix is another catch beside the existing one that maps TaskCanceledException to API_TIMEOUT with a "No answer from" message. Execution then falls through to the same Result bookkeeping and the loop continues. I'm not adding a separate timeout mechanism because the client's own Timeout already covers this, and mapping to an existing error code is enough.

For the test, I open a TcpListener on loopback, start it and never accept connections, so requests stall. Waiting on the default client timeout would be far too slow. So I use reflection to swap the private static httpClient field for one with a 1-second timeout. Because the field is shared, a finally block restores the original client and stops the listener. The test uses two targets and asserts that each one ends with Result false and ErrCode API_TIMEOUT, which confirms processing continues after the first timeout.